Two behaviours in the launcher have no test coverage. Control Panel items should offer Open but not Reveal or deleting a shortcut, because those actions make no sense for them. In the main window, pressing Down after typing should open the item list and move to the second entry, and Backspace should clear the search key and hide the list. I want tests that hold both in place.

The test class already drives the program through m_Program. It uses Store lookups, an Action helper that returns null when an action is not offered, ShowWindow, Type and Press, and Ui to read form state on the UI thread. Reveal is covered for Start Menu items such as Notepad. Nothing checks what a Control Panel entry offers. I'll look up "Display" in the "Control Panel" store and assert it is a ControlPanelItem. Then I'll assert that Open is available and that Reveal and "Delete (Shortcut)" both come back null. That keeps shortcut-only actions from leaking onto it.

For the keyboard test, I'll type "e", which probably matches several items, then press Keys.Down with a null char. I'll check that IsItemListVisible is true and that SubjectSlot.SelectedItemIndex is 1, so Down both opens the list and advances from the first entry. Pressing Keys.Back with '\b' should leave SearchKey empty and the list hidden. This assumes "e" matches at least two items. If the catalogue changes, that needs a look.